The WindowsUpdate settings class is hard to read because of small bits of leftover clutter. Its region markers carry numbered prefixes such as "#001 ---", and the matching endregion lines repeat those numbers, including a stray "#endregion #". The active-hours formatting method calls ToString() on a value that is already a string. I want this file tidied to match the naming and style cleanup going on elsewhere in the project, with no change in behaviour.

WindowsUpdate groups its registry-backed properties into nested regions labelled "#001 --- WU Settings", "#002 --- PauseUpdatesExpiryTime" and "#003 --- Deferral Settings". Each endregion echoes its number, and the outer one ends with a bare "#endregion #". The numbers carry no meaning, and they must be kept in step by hand whenever regions move. I plan to keep the descriptive names and drop the numbers and dashes. Every endregion becomes a plain endregion, which the C# compiler matches by nesting anyway. Renumbering or flattening the regions is another option, but the grouping itself is useful, so I only strip the prefixes. The nesting stays as it is, with PauseUpdatesExpiryTime and Deferral Settings inside WU Settings, so the structure does not move.

In the hour-formatting helper, the fallback branch taken when int.TryParse fails returns hour.ToString(). Since hour is used as the string input to TryParse, that call does nothing and can become a plain return of hour. One point needs a check: if hour can be null there, the old ToString() call would throw, while returning it directly hands back null. That is probably fine, but I should look at how callers treat a null result. The same kind of cleanup, clearer local names and inlined temporaries, is happening in other files. No test needs to change, but a test that feeds a non-numeric hour string and expects it back unchanged would confirm the behaviour holds.